The EBX type definitions pass the optional type argument of EbxFieldMetaAttribute as a casted null, sometimes written (System.Type)null and sometimes (global::System.Type)null. This is noisy and inconsistent across the SDK classes. The argument should be written simply as null everywhere, with metadata behaviour unchanged.

In DynamicSpawnCallback, the SpawnLinearVelocity and SpawnAngularVelocity properties carry EbxFieldMetaAttribute with 16418, a 32u or 48u offset, a casted null type, false and 0. Across the SDK classes the same slot is written two ways, with System.Type or global::System.Type, and one of them sits next to a List<float> field marked true with 24883. The cast probably matters only if some other EbxFieldMetaAttribute constructor could take null in that third position, which would make a bare null ambiguous. That still needs a look. If the attribute has only one constructor of that shape, a plain null binds to the Type parameter just as the cast does.

So I replace the cast with a bare null wherever it appears in these Ebx files and leave the type codes, offsets, flags and array type indices as they are. The surrounding HashAttribute and FieldIndexAttribute stay the same. The check is that the project still compiles without ambiguity errors. It would also help to confirm through reflection that a field such as SpawnLinearVelocity reports the same type code, offset and a null Type as before.